The settings form in ZoneEye uses designer-default names for its controls and handlers. There are list views called LV, LV2, LV3 and LV4, and click handlers called button1, button2, button3, button5, button8, button9, button10 and button11. Nobody can tell from these names which grid holds protected folders and which holds excluded folders, excluded files or global exclude names. The same goes for which button saves, deletes or sends a test mail. This makes the code error-prone to maintain. The controls and handlers should get descriptive names. Behaviour, layout and user-visible text must stay exactly as they are.

The form holds four list views that are all set up through ListViewInit. LV has the columns 資料夾名稱, 路徑 and 建立日期 and lists the protected folders loaded by GetFolderData. LV2 shows excluded folders, LV3 shows excluded files and LV4 shows global excluded file names. Each exclude grid is filled by GetData4ExcludeLV with a different ExcludeItemType. Most handlers reach into LV.Items[LV.SelectedIndices[0]].SubItems[1] or [2] to get the folder and path of the current protection folder. With names like LV2 and LV3 it is easy to pass the wrong grid to GetData4ExcludeLV, and a reader cannot check such a call without tracing the designer.

There is nothing to fix in behaviour. The problem is naming. I'm renaming the grids after what they hold: ProtectFolderLV, ExcludeFolderLV, ExcludeFileLV and GlobalExcludeLV. The numbered click handlers get names that describe the action. button9, which validates and saves the backup and isolation paths, becomes btnBackupSave_Click. button5, which deletes a protection folder, becomes btnProtectFolderDelete_Click. In the partial files the handlers for IIS log delete, disk alert save and delete, mail test and save, and host info save get the same treatment. The new names follow the btn prefix the form already uses, as in btnAddExcludeFile and btnDelExcludeFile_Click, so they match the existing convention.

I could keep the old field names and only add comments. I could also rename just the handlers and leave the controls alone. The first doesn't help at the call sites, where the confusion actually happens. The second leaves the worst ambiguity in place, because the SubItems indexing is what touches the grids most often. A complete rename across the partial class is mechanical, and the compiler checks it. Any reference I miss becomes a build error, not a silent fault.

Several other places have to change along with this one. The designer file declares and instantiates the controls and wires the Click and SelectedIndexChanged events. The button fields and the handler subscriptions there must be renamed in step, or the form does not compile. LV_SelectedIndexChanged becomes ProtectFolderLV_SelectedIndexChanged, and its event hookup needs the same update. The comments in btnDelExcludeFile_Click that talk about "the protection folder selected in LV" should name ProtectFolderLV so they stay accurate. Any .resx entries keyed by control name probably need a look too, so that resources still bind.

The runtime logic must stay exactly as it is. btnProtectFolderDelete_Click still clears the three exclude grids after a delete. The exclude-folder delete still reloads from the selected protection folder. It still throws into its catch when nothing is selected there. The duplicate and subdirectory checks still use column 2. The validator in btnBackupSave_Click still receives the path column of the protected-folder grid. I'm not changing any strings, column widths or the login prompts.

No unit tests cover the form. The check that matters is a clean build, followed by a manual pass through the form. Each renamed button should still trigger its action. Selecting a protection folder should still fill the exclude-folder, exclude-file and global-exclude grids. Deleting entries should refresh the right grid. That pass confirms every event subscription moved along with the rename.